The triggers-and-actions code no longer builds against the current shared libraries. The TextAnywhere SMS service client now lives under the CommsServer namespace, and the command-reporting node constant has a different name. Update the references so the send-SMS and command-reporting actions compile and work again.

In the action-processing class, the command-reporting branch selects a node using StoredProc.CommandsCommand. CommandHandler writes its failure text into that node, and the node is logged afterwards if it is non-empty. HandleSendSMS builds its client from Zalleren.Net2.TriggersActions.Textanywhere.Service. Both references need updating. The SMS service type now sits under Zalleren.Net2.CommsServer.TextAnywhere, with a capital A. The node the command handler writes to is reached through StoredProc.CommandsReported. I'll change the selector and the fully qualified type name. I'll keep the SMS type fully qualified, as it is today, instead of relying on a using directive, so it stays clear that this is the TextAnywhere client.

Another file needs its using directive switched to the new namespace. Other Net2Server files are being moved to renamed enum members and a different auth namespace at the same time. It probably makes sense to check whether any other code still refers to the old Textanywhere namespace or to CommandsCommand. I also need to confirm that the CommandsReported XPath actually matches the node the handler fills in. If it doesn't, failure text would go unlogged without any error. A test should run a command-report action whose handler fails and check that the failure text is logged. A second test should check that HandleSendSMS reads the phone number and message and passes them to the service.